Several edge cases in the audio system misbehave. A playlist played without an AudioSet override ignores each track's own set instead of using it. Pausing or unpausing an id that has already ended throws instead of warning. A collision against a static wall with no Rigidbody, or an exit that reports no contact point, crashes the event trigger. An empty playlist breaks clip lookup instead of giving null. A trigger that is disabled and re-enabled with no enable sound stays deaf for good. I want all of these to behave sensibly, with the test file covering each case.

The code around this test file is being fixed in several places, and my job here is to pin each fix down. Today `_Pause` and `_UnPause` only check that the id is not 0 before indexing `playDictionary`. An id that finished playing is gone from the dictionary, so the indexer throws. After the fix they check `ContainsKey`, and the test only needs to call `AudioLogic.Pause(fx)` and `AudioLogic.UnPause(fx)` right after asserting that fx has stopped. Not throwing is the assertion.

For playlists, `AudioObj` always passes `playlistAudioSetOverride` to each track, even when the caller gave no override. That means a track's own set, such as a Music channel, is ignored. Once the playlist remembers whether it was overridden, `AudioLogic.Play("tunes", 0f, false)` without a set should route the track through its clip's own Music set. The existing test already checks that Music-channel sources are not playing at that point, so I add an `ownSet` play and assert it is not playing alongside the others. For `ClipsLibrary.GetClip`, an empty playlist would call `Random.Range(0, 0)` and then index an empty list. Adding an `AudioPlaylist("empty")` and asserting `GetClip("empty")` is null covers that.

The collision cases carry the most risk. On enter, the code multiplies by `collision.rigidbody.mass`, which throws against a static wall. The fix falls back to this object's own Rigidbody. The test sends an enter with `gameObject = other` and the same velocity and contacts as the strong hit, but with no rigidbody. The comment says 3 x 0.5 passes the limit, so "hit" should play. I wait 1.1 seconds first so the cooldown from the previous hit has passed. On exit, `contacts[0]` throws when there are no contacts, which is the usual case for exits. The fix uses the relative velocity magnitude in that case. The HitPosition emitter also has to fall back to the object's position, since there is no contact point to play at. The test sends an exit with an empty `ContactPoint` array and expects "exit" to play.

The re-enable case comes from `OnDisable`, which sets `ableToPlay = false`. Only the cooldown coroutine clears it, and Unity stops coroutines on disable. So with `onEnable` off, the trigger never plays again. Resetting the flag in `OnEnable` is simpler than restarting the coroutine, and it matches the fact that the cooldown is effectively over. The test turns `trigger.onEnable` off, toggles `SetActive`, waits past the cooldown, sends `OnTriggerEnter`, and expects "enter" to be playing.

One detail to get right: every new positive assertion is `Assert.NotEqual(0, IsPlaying(...))`, since an id of 0 means nothing is playing. Each new hit also has to come after a long enough wait that the earlier cooldown does not mask the result.